The light device tests don't behave like a player. They set slider values directly and then call the device's handler methods by hand, so a broken binding between a slider and its handler would not make them fail. The power switch and the frequency slider should be driven the way the game drives them. Changing the value should fire the handler, and letting go of the frequency slider should fire its release logic. That way the tests check the real wiring.

Right now the tests use a small Slide helper that sets slider.value and then invokes the callback itself, for example light.OnPowerToggle or light.OnFrequencyChanged. For frequency orders they also call light.OnFrequencySliderLetGo directly afterwards. The fake scene builder probably never hooked those handlers to the sliders, so this was the only way the tests could reach them. The cost is that the tests would still pass if the onValueChanged wiring were missing.

The fix has two sides. In the scene setup, onValueChanged on frequencySlider and powerSwitch gets hooked to their handlers. A PointerUp EventTrigger entry on frequencySlider calls OnFrequencySliderLetGo. In the tests, Slide goes away and I use Game.Run with "call powerSwitch.set_value …". For frequency the sequence is "press frequencySlider", then the set_value call, then "release", so the let-go comes from the pointer release rather than a direct call. I need to confirm that press/release actually dispatch the pointer-up event through the trigger.

For the power flip, the new value is still 1 minus the current value, and it is computed each time through the loop. The test that moves the frequency to 2 while the power is off only sets the value and does not release. It should still count one failure and leave health at 5, which pins down that the change handler fires through the binding.